The uninstall test checks that the product's registry keys are removed and that other products are kept. It does not check the COM registration the install writes under the classes root, the wizard's ProgID and its CLSID entry. Leftover class registrations after uninstall would go unnoticed, so the test should catch them.

UninstallRemovesTheProductAndKeepsOtherProducts installs the product through RunPelteLor and adds sibling "Other" entries under Products and Folders plus a user settings key. It then uninstalls and checks that the product key and its folder entry are gone while the siblings remain. Nothing in it looks at Registry.ClassesRoot, even though the install probably registers the ADXNET.ADXIEWizard ProgID with a CLSID subkey and a matching entry under CLSID. If uninstall left those behind, the test would still pass.

I will add three checks. Right after install, I assert that ADXNET.ADXIEWizard\CLSID exists. Without that, a later null check would pass just as well if the install never wrote the key. After uninstall, I assert that the ADXNET.ADXIEWizard key is gone and that the CLSID key has no subkeys. I check the whole CLSID key rather than one GUID so the test does not hard-code a class ID. This only works if the test's classes root starts out clean, which the existing setup probably arranges; that still needs a look. Also, OpenSubKey("CLSID") returns null if the key itself is removed, and calling GetSubKeyNames on it would then throw instead of failing a clear assertion. No production code changes here; the test alone pins down that install creates the class registration and uninstall removes it.